The assignment-problem solver gives wrong results whenever the zero it picks is not on the diagonal. The step-by-step explanation names the wrong cells; for example, a zero at row 2, column 4 is reported as cell 2_2. The recorded job-to-column allocation is wrong too, and the wrong zeros in the column get crossed out. On a later pass the solver can also still report that it is unable to proceed, even though every job now has an assignment. Assignments, crossed zeros and the explanation text must all refer to the actual row and column chosen.

The zero-allocation routine picks a cell at MaxAllocatedRow, MaxAllocatedCol and records it in two blocks, an "R:" entry and a "C:" entry in sZeroAssignedCellID. Each block then crosses the other zeros in that column. Both blocks mix up row and column. The R id uses the row number for the column part, and JobAllocated[MaxAllocatedRow - 1] gets the row instead of the column. The crossing loop checks IsJobUnAllocated[i - 1, MaxAllocatedRow - 1] but writes to column MaxAllocatedCol - 1, so it tests one cell and marks another. The appended crossed id says "_row" where it should say "_col". The C block indexes JobAllocated by the column, and its id puts the column where the row belongs. All of this only goes unnoticed when row equals column, so test matrices whose picks all fall on the diagonal would look fine.

The fix is to treat MaxAllocatedRow as the row and MaxAllocatedCol as the column everywhere. Ids take the form row_col, JobAllocated is indexed by row and holds the 1-based column, and the crossing check and the crossing write use the same column. I considered rebuilding these strings in one helper. But GenerateZeroAllocationStrings already splits on ':' and '_', so I keep the current format and only correct the values. That way the message builder needs no changes.

There is also the zero count. Right now iTotalZerosAssigned goes up only for crossed zeros and not for the zero actually assigned, so the total falls short by one for each allocation. I will count the assigned zero in the R block. The C block still needs a look to confirm it does not count the same zero twice. Separately, UnableToProceed appears to be set inside the loop that scans JobAllocated for a 0 entry, and nothing resets it first. So once it becomes true, it probably stays true on later passes even after every row is assigned. Resetting it to false just before that loop makes each pass judge only its own state.

Tests should use a matrix whose unique forced zero sits off the diagonal. They should check that JobAllocated holds the right column for that row and that the ids read "R:n:r_c" and "C:n:r_c". They should check that only zeros in that column get crossed, and that the reported total of assigned plus crossed zeros is correct. One more case should fail to complete an assignment on one pass and succeed on a later one, confirming that UnableToProceed ends up false.